Tool buttons misbehave in two ways. When a button has no backing tool button data, its per-frame visibility update throws a null reference. Clicking a button that has a slider puts the slider at the wrong position whenever the tool's value range is not 0 to 1. The slider should reflect the actual value within its range, and a missing struct should be handled quietly.

In Update, the earlier steps guard against toolButtonStruct being null, and the comment says so. The visibility check that follows reads toolButtonStruct.visible and toolButtonStruct.enabled with no guard, so a button without a struct throws every frame. I'll add a null check in front of the comparison and fix the comment to match. With no struct, the button just keeps its current visibility. SetActive still fires only when the combined flag changes.

In OnPointerClick, SetSliderValue receives the raw sliderValue. The Update path feeds slider.normalizedValue into UpdateSlider, so the slider probably works in the 0–1 range. I'll normalise as (sliderValue − sliderMin) / (sliderMax − sliderMin) and keep the raw value in slider.sliderValue. If sliderMax equals sliderMin this divides by zero and yields NaN or infinity, so I still need to check whether that can happen. A test should cover a struct-less button updating without an exception, and a click with a non-0–1 range placing the slider proportionally.